ProxySwitch only finds config.prsw when the program is started from the folder that holds it. It looks the file up relative to the current working directory. So a shortcut with a different "Start in" folder, or launching from another directory, makes Set Proxy Server act as if no configuration exists. The configuration should always be read from the folder the program itself lives in, whatever the working directory is. The tests should place their configuration there too and make sure none is left behind.

Right now the main window checks File.Exists("config.prsw") and opens a StreamReader on the same bare name. Both resolve against Environment.CurrentDirectory, so the file is found only when the process happens to start in the install folder. That is the whole cause. I'll build the path from AppDomain.CurrentDomain.BaseDirectory joined with "config.prsw" and use it for both the existence check and the reader, with a short comment saying why. I prefer BaseDirectory to something like Application.StartupPath because it is plain framework API that the test assembly can compute identically, without depending on how the form was hosted. Changing the working directory at startup would also work, but it hides the dependency instead of removing it.

The tests currently write config.prsw into a fresh temp working directory. Those tests only pass because of the bug, and they would fail once the lookup moves. They need to write to the base directory instead, and I'll keep the path in a field so every test uses the same location. Leaving each test in its own temp working directory is useful: it proves the lookup ignores the working directory. Because the base directory is shared between tests and runs, SetUp and TearDown should both delete the file. A missing configuration then really means missing, and a leftover from a crashed run can't leak into the next one. File.Delete on a nonexistent file is harmless, so no existence check is needed.

The tests should pin down that the last line of a multi-line configuration is applied, and that removing the proxy keeps the address, both reading from beside the program.